A popup that is closed is only deactivated and kept, so the next time that kind of popup is shown it comes back with whatever changes were made to it last time, such as its buttons and their handlers. Each show should start as its prefab defines it. Only reserved popups and loading overlays should stay kept between shows.

Right now `Hide(GameObject)` calls `SetActive(false)` and then `AdjustDimPanel()`. The popup stays in `_popups`, and `Make<T>` reuses a hidden one of the same kind. Anything a caller changed on it therefore carries into the next show. That means confirm dialogs such as the exit prompt or the quit prompt can come back with stale buttons. I'll have `Hide` remove the popup's `PopupBase` from `_popups`, deactivate it and `Destroy` it. `Make<T>` then instantiates a fresh copy from the prefab. I'd rather do that than write a reset routine per popup, which would have to track every field a caller might touch. Reserved popups and loading overlays are meant to be kept, and I still need to check that they are hidden by a different path and don't go through `Hide(GameObject)`.

Order matters. The popup leaves the list before `AdjustDimPanel` runs, so the dim is placed using only the popups still open. `SetActive(false)` takes effect at once, while `Destroy` only happens at the end of the frame. `List.Remove` is harmless if the popup was never in the list. `PopupBase.DoHide` also has to hand an already-hidden popup back straight away, not just run its callback, so it doesn't linger.

The comments on `_popups` and `Make` need updating to match. Tests should open a dialog, cancel it, reopen it and check that its OK still works. They should also cover pause and resume, and the back button acting on the newest popup.